Activity items in ViewModel.Models.ActivityItems have no value that search can match against, so they cannot be found by subject the way other searchable view models can. They should expose their subject as the search key. The imports across these ViewModel files also need tidying now that the core enums are reached through the Enums type.

Right now this activity item class exposes IsSyncPending, read off the underlying object returned by GetVelririxActivityItem(), and ModelType, which returns MetaDataTypeName. Nothing on it gives a string for search to match. The natural key is the subject, because that is what a user sees and types. GetSubject() on the Velririx item already returns it, so I can add a read-only SearchBasedOn property that forwards to it. This follows the same expression-bodied style as the properties beside it and needs no stored state. I use that name because search code probably reads a property called SearchBasedOn, though I still need to check that against the interface. If GetSubject() can return null, search has to cope with that.

Across the files, Shared.Models.CoreModel.Enums is a type, not a namespace, so each namespace import of it turns into using static. Here I also drop ViewModel.Converters, which I believe this file no longer uses. A test should check that SearchBasedOn is equal to the item's subject.